When an IDataErrorInfo owner reports a validation error for a property whose current value is null, the validation helper throws a NullReferenceException. It should return an InvalidValue result with an empty value and the error message. The same failure affects several driver-item bases.

ValidateValueUsingIDataErrorInfo asks the owner's indexer for an error message. If the message is null or empty it returns Ok. Otherwise it reads the property by reflection, only so it can quote the rejected value, and calls value.ToString(). A property that is null while in error is a normal case, for example a required string that was never set, so the helper crashes in exactly the situation it exists to report. The doc comment even states as a requirement that the value must not be null. Convert.ToString(object) returns an empty string for null and otherwise gives the same result as ToString. That fixes the crash without adding any branching, so I prefer it to a null check written by hand.

The same helper is copied in several driver-item bases, and each one calls value.ToString() on the reflected value. I'll fix them all in one go. In each file I'll update the comment that describes the null behaviour and add using System where that file lacks it. A missing property would still fail at info.GetValue, and I'm leaving that unchanged. A test should set a property to null, have the owner report an error for it, and then assert that the result is InvalidValue with an empty value string and the original message. It should also confirm that non-null values are quoted exactly as before.